The tactical element class still hardcodes its user-facing timeline header, "Zeitlicher Verlauf: " plus a line break, at the point where the history text is first built. Other screens have started taking such labels from one shared place. This header should come from that same place so the wording can be maintained or changed centrally.

While doing this, the info-drawing code should be made easier to read. It uses a font variable with a meaningless name, a colour variable used only once, and a cast that does nothing. The rendered output and the history text must look exactly as they do now.

Right now the constructor sets `verlauf` to the literal "Zeitlicher Verlauf: \r\n", then appends the timestamp, a dash separator and the initial status, `MiroZaEnumStatus.Alarmiert`. This string is the first thing the user reads in the element's history. It is also the only place in this class where that label text lives. Elsewhere in the project, the "1 - Personal" prefix, the strength overview title and the "Einheit geändert" journal text are moving to shared constants on `MiroZaConstants`. So I'll point this header at a constant there too, rather than leave one more hardcoded copy of a visible label.

The main risk is changing the text by accident. The constant has to hold exactly the old value, including the trailing space after the colon and the "\r\n". Code that later splits or displays `verlauf` probably assumes the header takes up its own first line, and I still need to check that. The timestamp, the "  -  " separator and the status stay as they are.

In the drawing method, the `Font` is called `one`, which says nothing about what it is. I'll rename it to `font` everywhere it is used: the `MeasureString` calls for the status text, the location/strength line and the call-sign line, the three `DrawString` calls, the `else` branch that draws call sign and strength together, and the `Dispose` at the end. The print-style method that draws only the call sign has its own local `one` with the same construction but no `imgsize` scaling. I'll rename that one too so both methods read the same way.

`InfoColor` is a local that exists only to be passed once to `new SolidBrush`. I'll give the brush `Color.Black` directly. The brush is still black and is still disposed at the end.

The `(int)` cast on `pt.X = position.X - szSize.Width - 3` is dead weight. `position` is a `Point`, since the print method assigns `pt = position`. `szSize` is a `Size` taken from `Size.Round`. Everything in that expression is already an int, so I'll drop the cast. The other casts nearby are different and must stay. Those expressions multiply by `imgsize`, a float, so removing their casts would stop them compiling or change the rounding. I'll leave each of them as it is.

Nothing here should change behaviour. A test should build a new element and check that `verlauf` still begins with exactly "Zeitlicher Verlauf: \r\n", followed by the timestamp, "  -  " and "Alarmiert". It should also render an element with `showInfo` on in both layouts, and the print path with `printRufname` on, and confirm the text lands in the same positions as before. A compile is enough to confirm that the renames and the dropped cast are consistent.